ExamPaper equality currently treats papers as equal when their shared leading subjects match, even if one has more subjects than the other. A paper with two subjects equals one with three identical leading subjects. Papers with different subject counts should compare unequal, so change detection and comparisons stay correct.

Equals in ExamPaper starts with result set to true. It then walks only up to the minimum of the two ExamSubjects counts and compares subjects pairwise. Extra trailing subjects on either side are never looked at, so a paper that gained or lost a subject at the end still counts as equal. The class summary even documents this behaviour. That is the bug. My fix is to seed result with a check that both counts are equal and keep the ordered loop. I'm not switching to an early return or a sequence-equality helper, because that keeps the existing loop structure intact. A sibling class with an Items collection has the same prefix-only comparison, so I'm giving it the same count check. I'm also updating the ExamPaper summary comment to describe the new rule.

Edge cases. Two empty subject lists should still be equal. The reference-equality shortcut stays as it is. Order still matters. GetHashCode remains un-overridden, which the summary comment says. Tests should cover three cases: two papers with identical first subjects but counts of 2 and 3 compare unequal in both directions; equal counts with matching subjects compare equal; and a difference inside the shared range still makes them unequal.